Each device-specific collector in GetData persists its results through its own differently named routine. For the supply/toner reading these are InsertDevicePrintedPages, INSERTTONER, WriteDevicePrint, GravaStatusSupply and grava_contador. For the full inventory record they are InsertDataDevice, INSERTFULL, WriteCVSprinters, GravaSysLog and grava_printerstat. The names mix languages and conventions, and several, such as WriteCVSprinters and GravaSysLog, don't describe what the data is. This makes the collectors hard to compare and maintain. Each collector should save these two kinds of data through one clearly named entry point per kind, with the same arguments and behaviour as today.

In this collector, the supply reading is persisted by calling InsertDevicePrintedPages before the detail line is appended. The comment there notes that a failed insert leaves no detail line. After WriteXMLData, the full record goes through InsertDataDevice, inside a Try whose Catch traces the failure to the logger. The other collectors have the same two-step shape, but each uses different names for the two routines. The argument lists line up in arity: twelve arguments for the supply call and fifteen for the inventory call. That suggests the underlying persistence is really two operations that were named ad hoc per device family.

I want one name per operation, so I'm replacing the call here with SaveSupplyLevel and SaveInventoryReport, keeping the argument order untouched. I'm not merging the collectors themselves or changing their Try/Catch structure. The ordering matters and must stay as it is: the supply save still runs before the detail line is added, and WriteXMLData still runs before the inventory save. Otherwise the documented failure behaviour shifts.

The definitions of the two shared routines need a careful look. The types must accept what each caller passes. Here temp_int and toner_name are passed where other collectors pass values like CStr(...) or Toner_Replace, so the parameter types have to fit every caller, probably via implicit conversion. The old routines probably get removed or turned into thin wrappers once nothing calls them; that still needs checking. A test should confirm that each collector writes the same rows as before, and that a throwing supply save still suppresses the detail line.